Saving a matter on a freshly created database fails. At that point no office (info bureau) exists yet, and looking up the numbering rule for a system case type crashes instead of returning a rule. Lookup should work during database creation, so that setup and the storage tests that save matters on a new database can go through.

GetForSystemMatter builds a set of office ids, starting with context.GetCurrentInfoBureau().Id. When the list comes back with more than one expression, it picks the one whose InfoBureauId equals the current office's id. On a brand-new database there is no current office, so GetCurrentInfoBureau() probably returns null, and both dereferences throw. The new ledger tests create a context on a fresh schema and save a Matter right away, so they would hit this. I take the null case to mean office id 0, which is how rules without an office are stored. Using null-conditional access with a fallback of 0 in both places keeps the lookup going instead of skipping it or returning null early. It also keeps normal databases unchanged, because there the current office still exists.

One edge case: if several expressions match and none has id 0, First with a predicate still throws. I should check whether the default and master offices can be absent together in that state. The doc comment should mention the no-office case. A test should save a matter on a new database and expect Success.